The UI tests that answer Mono's file dialogs from a timer still hang or crash now and then. A dialog closed too early can be caught by the folder listing or the thumbnail work it starts. Answering a dialog must wait until that work is over, or the test runner stays unreliable.

Right now every timer callback that answers a modal form first calls FileDialogs.Wait, which joins the dialog's vfs worker thread for up to 10000 ms. That covers the post of the listing, but once the list arrives the dialog starts a thread for thumbnails, and closing it while that thread runs can deadlock. A blocking join on the UI thread cannot wait for work that has to be pumped on that same thread. So I want a non-blocking check: Ready returns false while the worker is alive, and also until the mwfFileView's thumbCreator is unchanged since the previous tick. The handlers then skip that form with continue (or return) and try again on the next tick.

In this file the save/open helper needs one more fix. Setting the format combo's SelectedItem to a different format lists the folder again. So when the selection changes, I return and let a later tick fill the name and click Save/Open. If the format already matches, the helper goes on as before. The other answering helpers change the same way. In the one that stops its timer, the stop moves after the Ready check. A test should drive a save with a non-default format and check that the dialog is answered and nothing hangs.